The chat, update and call server hostnames and the chat port are hardcoded in several places across the client. That makes it awkward to point a build at different servers. They should be set once, in the client's configuration, and every feature should read them from there.

Right now the default configuration object sets only paths: application data, program data, updater and download. The server names are string literals scattered through the code. The call manager starts calls against a fixed host. The update check builds each URL from a fixed host. The chat connection probably has its own copy too. Changing servers means finding every literal. I'll add chatServer, chatPort, updateServer and callServer fields to the config class and give them their current values in the default initializer. That way behaviour stays the same.

I'm using the existing config rather than some other route because it is already read by the updater and history code. The call manager has no config, so Initialize will take the call server string. The call port logic based on "dev" stays as it is, since I'm only moving the host. The update URLs get built from "https://" plus updateServer. The new Connect uses chatServer both as host and as the name passed to SSLClient.Connect. Saved configs that lack the new fields probably need a look, since they could load as null or 0. A test should check that each feature uses the configured values.